The automation test for the advanced syllable-practice activity (SilabasPracticaAvanzada) no longer matches the activity it drives. Its expected-flow setup still refers to the old state identifiers reached through `StateManager`, such as `State_1_IntroPart1` through `State_9_Win`. The activity now names those states differently, so the test must be brought in line before it can build and run. The expected sequence must stay the same: the same states in the same order, with the Incorrect and Win states still expected only in their current test modes. Any `using` directives that are no longer needed should also go.

The constructor fills `_automation.Flow` with "state.0" keys, each starting false. The keys cover intro part 1 and part 2, light-up, listen, play, light-up part 2 and end. Incorrect is added only for ForVisualMocks, VideoExtraction and DataCollection. Win is added only for ForVideoSplitting and GenerateTTSFiles. Every key comes from a `StateManager.State_N_...` member. Those members are probably gone, and the sibling test projects are being moved to plain state names in the same way. So the fix is to point each entry at the current name and change nothing else.

The mapping is mostly one to one: IntroPart1, IntroPart2, Listen, Play, Incorrect, LightUpPart2, End and Win. The odd one is `State_3_LightUp`, which I believe is now `LightUpPart1`, matching `LightUpPart2`. I'll confirm that against the activity rather than assume it. The names will be used unqualified, so they probably resolve through the base activity class. I need to check that nothing in this test class shadows them. `End` and `Play` are generic enough to collide with a local member.

There is one subtle point. `string.Format` writes an enum value as its name, not its number. If these new names are enum members rather than int constants, the keys would read "IntroPart1.0". `VerifyFlow` is called with the numeric state from `StateManager.State`, so nothing would ever match. The VocalesPractica test casts with `(int)` for this reason. If these names turn out to be enum values, I'll add the same cast. I'll also remove the `ValneRex.Controls` and `ValneRex.Enums` usings, provided nothing else in the file still needs them.

A test run should show three things. First, the project builds. Second, in each listed mode, `VerifyFlowAtEnd` reports every expected key as reached. Third, the mode gating is unchanged: Incorrect is expected only in the three wrong-answer modes, and Win only in the two always-correct modes. If any key never gets marked, the most likely cause is a name that maps to the wrong state or a missing int cast.